The module summaries that the cube generation step produces are typed against `BI.Core.Resources.DataSources.ModuleSummary`. That type is now reached under the `GarmeFen.Core` root, so the generator's references no longer point at it. The generator needs to produce the same module summaries through the current namespace so that cube generation builds and its output stays exactly as it is.

`Generate` turns the provider's dimension-browser modules into a set and builds one `ModuleSummary` per module through `CreateModuleSummary`. Each summary holds the module name, the sanitized ids of the cube dimensions in that module in sorted order, and more collected from the measure groups. Every mention of the summary type is written out in full as `BI.Core.Resources.DataSources.ModuleSummary`: the return types of `Generate` and `CreateModuleSummary`, and the constructor call. Now that the type sits under `GarmeFen.Core.Resources.DataSources`, each of those three places has to be requalified.

I keep the full qualification rather than adding a using, because the name `ModuleSummary` is probably ambiguous in this file. The fully qualified form avoids that without depending on which usings the file happens to import. Neighbouring files in the same namespace are getting explicit `CubeDimension = ObmeDor.CubeModel.CubeDimension` aliases and losing stale usings, which suggests the same kind of name clash; those edits go alongside this one. I'm not touching the logic, including the per-module rescan of dimensions and measure groups that the doc comment calls out. A test should pin down that the summaries stay the same: one per module, the `showInDimensionBrowser` flag taken from set membership, and the dimension ids sanitized and ordered.